When an age event moves from one employee to another between two runs of ProcessEvents, the first employee's stored event is not reliably disabled. The old event should be disabled and its notification closed. The new employee's event should be stored and kept with a pending notification.

Today the loop over StoredEvents disables a stored active event only when no entry in Events has the same EventID. That number says nothing about what the event is about. A freshly computed event probably has no stored number yet, or one that collides with an existing one. So when the rule now fires for 000003 instead of 000002, 000002's stored event can still look "kept" and stay enabled. Matching on EventID answers the wrong question. I switch the check to ID, which by intent matches on cluster, property, event type, employee and dependant. I still need to confirm that ID is defined that way and is filled in on both view rows and computed events.

An empty Events list still disables everything. The existing rule stays: a view row with no matching [Event] entity is skipped and not counted. A test should seed the age rule with a notification and run once. It should then move the birthdays and run again. It should assert two events, 000002 disabled with its notification Closed and 000003 enabled with its notification Pending. The repeated-run test should still show a single enabled event.